Picking up a shield while mission set 18 is active does nothing toward that set's goal C, even though the goal is meant to count shields. Shields collected during set 18 should count toward goal C, as they already do for set 12.

In Mgr_Missions, the shield pickup handler has a branch for set 12. When set 12 is current and its goal C is not complete, it reads the count stored under MissionSet[12].SaveName_C, adds one and writes it back. Nothing handles set 18, so a shield picked up in that set is never counted. The simplest fix is one more else-if for MissionSet_Current == 18 that follows the same pattern, guarded by MissionCompleted_C == false so the count stops once the goal is done. I am keeping the per-set style rather than making the handler generic, because the surrounding code is written one set at a time.

The test should complete sets up to 18, start a run and pick up a shield. It should then assert that the key goal C saves under, "M57_MiddleLane_50", holds exactly 1. The same key appears in the nearby middle-lane test, so I still need to confirm that this is really set 18's SaveName_C. I swipe left first so the player leaves the middle lane. That probably keeps the lane-time counting from changing the value, since leaving the lane clears the current stretch.